The move-naming and type-colour helpers, FromType and TypeColor, switch on bare integers 0 through 9. A reader can't tell which damage type each number means without cross-referencing elsewhere, and the two switches can quietly drift out of step with the battle code's own type numbering. I want both switches to read in terms of the damage types they handle. Every name and colour must stay the same, including the fallbacks. This is part of a wider readability cleanup, so nothing a player sees should change.

Today FromType maps an int type and a ranged flag to a move name, and TypeColor maps the same int to a hex colour. Both use case labels 0 to 9, and each switch has a fallback. Chop (3) and Smash (4) ignore the ranged flag. An unlisted type gives "Throw" or "Tackle", or the grey "#cccccc". The numbers mean something only because the battle maths assigns those types the same slots, and nothing in this file ties them together.

I'll change the case labels to the named type constants on BattleMath: Blunt, Slash, Pierce, Chop, Pickaxe, Fire, Frost, Lightning, Poison, Spirit. I'll keep the int parameter. Switching both methods to an enum would be tidier in theory, but every caller would then need touching, and the rest of the battle code probably passes these types around as ints. That is too much churn for a readability pass. Case labels have to be compile-time constants, so I need to check that those BattleMath members are const ints and not static readonly fields. I also need to check that their values really are 0 through 9 in that order: Blunt 0, Slash 1, Pierce 2, Chop 3, Pickaxe 4, Fire 5, Frost 6, Lightning 7, Poison 8, Spirit 9. If any of them differ, the mapping would shift without any error. Two constants sharing a value would fail to compile as duplicate labels, which at least would be caught.

The strings, colours and default branches stay exactly as they are. A test should pin the output of FromType for every type 0 to 9 with ranged both true and false. It should also cover an out-of-range value such as 10 or -1 to check the Throw/Tackle fallback. The same sweep should run for TypeColor, including the grey default. Those tables capture today's behaviour, so the cleanup can be checked as a pure no-op.